Listing web-service operations writes each service's stored definition to a fixed file at the root of drive C:, and then reads it back from there. That path is shared by every user on the machine and may not be ours to write. If anything is already at that path, for example a folder another user left behind, listing fails. A service deployed with no operations also still shows a row in its operations folder. Listing should work whatever sits at that drive root, and an empty service should list no operations.

Today the operations enumerator takes the Svcinfo bytes of the first service row and tries to delete C:\testbinaryret.bin, ignoring any failure. It then opens that path with FileMode.CreateNew, writes the bytes, and hands the path to DWSUtility.ReadBinary. If a directory already sits at that path, the delete fails silently and CreateNew throws, so enumeration breaks. The stream is also closed only on the success path. The root cause is the fixed, shared location. So I give each call its own file: Path.Combine of Path.GetTempPath() and Path.GetRandomFileName(). I keep the delete-then-CreateNew pattern, which stays harmless with a fresh name, and wrap the FileStream in a using block so it is disposed even when the write throws. I prefer this to only hardening the delete. Nothing about the C: root belongs to us, and another process could still race us on a fixed name.

Second, when the DataSet read back has zero rows in its first table, the code still keeps the service row it cloned operation rows from. The result is one bogus operation. In that case I clear dt.Rows before the cloning loop, so an empty service lists nothing.

Tests: the listing helper no longer needs to pre-create "C:" to work around the Mono path mapping, so that call goes. Instead, the deploy test creates a directory named C:/testbinaryret.bin before listing services and operations. It asserts the four operations still come back, then removes that directory. The test for a service saved with no operations now checks that enumerating its operations by ID returns an empty list.